When a union yields more than one region, the flattened `Polygon` is not one valid shape. The regions are simply strung together, so filling or clipping it goes wrong. All regions should be kept in one point list that still fills correctly.

Right now the code runs a positive-fill union and then appends each region in `result` to `this.Polygon` back to back. With one region that is fine. With several, the list leaves the end of one region and jumps straight into the next, and that jump is a stray edge. Any later positive-fill use of the list then counts the wrong area. I want to keep the single flat list, because `Polygon` is a `List<IntPoint>` and its consumers probably expect that type. So I close each region by repeating its first point, then go back to `result[0][0]`. Each jump between regions is then walked once out and once back, and the two directions cancel under winding fill. The shadow cutters are unioned with positive fill too, so they should accept this.

This is close to how the other file now joins holes into their parent outlines and no longer emits them as separate outlines. That keeps the two approaches consistent. Edge cases: if `result` is empty, nothing is added and `Polygon` stays empty. A region with no points would make `result[i][0]` throw, and I believe Clipper does not return those, but that still needs a check. With one region, the closing points add degenerate edges only, which is harmless. A test should union two disjoint squares and check that filling the flat list with positive winding covers exactly the two squares.